The level tests and the town tests each carry their own private copy of the same small helper. It builds a town save with the town's first tutorials already marked done, so a test starts in a usable town. The two copies have different names, and the town tests' copy reuses the name of the shared save builder, which makes calls easy to misread. I want one shared helper with a single clear name that every test class can use, and both classes switched to it, without changing any save a test produces.

Today LevelTests has a private static Save(Action<string> progress), and TownTests has a private static TownSave(Action<string> progress). Both have the same doc comment and the same body: they call GameRun.TownSave(progress, TownTutorialsDone). Every quest, endless-run and town test starts from that save, so the tutorials that would otherwise cover the town do not get in the way of the taps. The duplication alone is a reason to merge them. A third test class that needs the same starting point would add a third copy, probably under yet another name.

The naming makes it worse. In TownTests, TownSave with one argument is the local wrapper, and GameRun.TownSave with two arguments is the real builder. TownTutorialsDone and Tag appear unqualified next to them, so those tests probably import GameRun's members statically. A reader of TownSave(f => ...) has to notice the argument count to know which one runs. In LevelTests the same wrapper is called just Save, which says nothing about the tutorials.

The code suggests two ways to fix this. One is to drop the wrappers and pass TownTutorialsDone at each call site. That repeats the same second argument in every test and hides the intent, since "tutorials done" is the normal starting point for nearly all of these tests. The other is to keep a per-class helper and only rename it, which leaves the duplication. I prefer one public static method on GameRun, next to TownSave and Tag, called TutorialsDoneSave. It takes the same Action<string> progress and returns TownSave(progress, TownTutorialsDone). The name says what is special about the save, and it no longer overloads TownSave. The doc comment moves along with the method unchanged.

I then delete both private helpers and switch every call. In LevelTests that covers the J30 quest and game-over tests, the J31 endless run, J32 resuming a kept run, the fire potion test, and the main03 third-floor test that takes a multi-statement lambda. In TownTests it covers J11 (both the resources save and the unlocked-hero save), J12 through J15, and J16, which passes an empty lambda. The method body is the same expression the wrappers used, so each test should get a byte-for-byte identical save folder. Assertions and tap scripts stay as they are. I still need to check whether other test files call GameRun.TownSave with TownTutorialsDone directly and could move to the new helper. Any test that deliberately omits the tutorials flag must keep calling TownSave itself.

One edge to watch is resolution of the unqualified name. If a test class does not import GameRun statically, the calls will not compile, and that class needs the import or a qualified call. The build will show this at once. TutorialsDoneSave does not clash with any remaining member name in either class, because the local Save and TownSave wrappers are gone.

No new test is needed, because this is a refactor of test support. What pins it down is that the existing J11–J16 and J30–J32 tests, plus the fire-potion and main03 ones, still pass unchanged against the same expected output. Those tests depend on the tutorials being skipped. If the helper stopped passing TownTutorialsDone, the tutorial panels would break their tap sequences and the tests would fail.